The building tests do not yet check two features that depend on farm upgrades. After the barn and the hen house are upgraded, the cattle shop should sell the cattle bell, the sheep bell and the lead bell, and the chicken shop should sell the hen bell. Using the spare pocket once the house and the material storage site are built should bring up a menu that lists the kitchen's fridge and the storage site. Choosing the storage site should show what it holds. Both features should be covered by end-to-end tests so that a regression is caught.

The test class currently has play-through tests that check buildings stand on their anchors, with `Stands` looking up a child under a named anchor GameObject. Nothing covers what a building's level unlocks elsewhere in the game. Two things are missing: the bells that a barn or hen house upgrade should put in the animal shops, and the spare pocket's remote access to the fridge and the storage site. I'm adding tests only. No other code file changes.

To get a farm in an upgraded state I don't want to play through the carpenter for real. I'll write a small `Built` helper that works on the `UserModel` before the scene starts. It loops while `GetBuildingModel(parent_id).Level` is below the target. Each pass calls `ConstructionStart` and then `ConstructionProgress` with a `TimeModel` copied from the user's time and moved on one day. At the end it calls `ClearConstructionEndEventId`, probably so a pending construction-finished event doesn't fire on load and get in the way of the test. Using a `while` on the level, and not a fixed count, means a building that already starts at some level only gets the rounds it still needs. I should still check that `ConstructionProgress` really finishes in one day for these buildings, or the loop would spin forever.

For the bells I start in town at 11300, facing the cattle counter at (216, 0, 20). A shared `OpenShop` helper talks to the keeper, waits for the `WorkStartTextId` line, answers yes, and picks the menu entry that opens the shop. For the cattle shop (NPC 112) that is the third entry, after a cow and a sheep. For the chicken shop (NPC 108) it is the second, after a hen. The list only builds text for the rows on screen, so checking the visible names catches the cattle and sheep bells. The lead bell is further down, so I press down nine times with frames in between to let it scroll. Then I check again. After that I back out with Escape, move down to "never mind", and wait for `WorkEndTextId2`. I walk to x 210 near the chicken counter, turn with the left arrow to face +z, and open that shop to find the hen bell. Item names come from text id 1000000000 plus the item id, wrapped in `ItemName`. `ShopListNames` reads every `Text` under the ShopList controller.

For the spare pocket I use `Play.StartOnFarm`. I build the home and the material storage to level 1, add one spare pocket to the inventory, and put three lumber (4002000) into material storage. The `Assert.True` calls on those adds make sure a setup failure shows up as a clear failure. Pressing V should show the 5067_0001 line. The choices window's first five texts should then match 5067_0002 through 5067_0006 in order. I compare only `Take(5)` in case the window holds extra text. Two down presses select the storage site. The Chest UI should then show the lumber's name, which proves it opened real storage and not an empty window.

Both tests run through `Isolated.Run` like the others here, and each ends by asserting `EngineLoop.Exceptions` is empty. The walk and key timings depend on the scene layout, which is the weak spot. The counter coordinates are noted in comments so they are easy to fix if the town layout moves.